The generated entity classes in OBTELIO.DAL, such as LienKetNhaThuaEntity and its siblings, subscribe to PropertyChanged on every related entity they reference: ChungCu, Nha, ThuaDat and others. The handlers they subscribe are empty switch statements that never react to any property. Each relation therefore pays for an event subscription, a delegate allocation on every setup and teardown, and a strong reference from the related entity back to this one, and gets nothing for it. The entities should stop listening to related-entity property changes where nothing is done with them. All relation syncing behaviour should otherwise stay exactly as it is.

In this entity, each related single entity, namely ChungCu, Nha and ThuaDat, has a SetupSync/DesetupSync pair. The setup method calls base.PerformSetupSyncRelatedEntity, and the desetup method calls base.PerformDesetupSyncRelatedEntity. Today both pass a freshly constructed PropertyChangedEventHandler that wraps a private On…PropertyChanged method. Every one of those methods is a switch on e.PropertyName that holds only a default case that breaks. The handler exists, is hooked up and unhooked on every assignment of the related entity, and does nothing.

The need is to get rid of that dead wiring. A subscribed handler means the related entity holds a delegate pointing back to this entity. Every PropertyChanged raised on a ChungCu, Nha or ThuaDat walks into a method that does nothing. Every setup and desetup allocates a new delegate. The private handler methods are also noise. They were probably emitted because the relation has no related fields mapped onto this entity; the empty string array passed as the last argument to PerformSetupSyncRelatedEntity fits that reading.

The base methods already take the handler as a parameter. The least invasive fix is to pass null for it in both the setup and desetup calls and delete the three handler methods. I would rather keep calling PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity than bypass them and do the sync by hand. Those calls still do the real work: registering the relation, signalling the related entity, and resetting the FK field by index, such as LienKetNhaThuaFieldIndex.ChungCuId. Everything except the handler argument stays identical: the relation object, the "LienKetNhaThua" back-reference name, the signalRelatedEntity and resetFKFields flags, and the FK index arrays. The other option would be to keep the handlers and add cases to them, but no property of the related entities needs to be reflected here.

The main thing I still need to look at is how the base class treats a null handler. It has to skip subscribing and unsubscribing rather than throw, in both directions. Symmetry matters as well. If any existing instance had subscribed a real handler under the old code and were then desetup with null, the old delegate would stay attached. Because setup and desetup change together, any entity built with the updated code subscribes nothing and unsubscribes nothing. Deserialization and cloning paths that call the setup methods probably go through these same private methods, so they pick up the change automatically. I should still confirm that nothing else references the On…PropertyChanged names, since removing them would break any such reference at compile time.

The same pattern repeats across the other generated entities. LienKetDiaChiEntity has it for ChungCu and CongTrinhXayDung, GraphicConfigEntity for GiayChungNhan and Nha, LienKetThuaDatThongTinChuongTrinhDatEntity for ThongTinChuongTrinhDat, and probably more. Those files need the same edit so the code base stays consistent. If only some entities dropped their empty handlers, the next reader would wonder whether the remaining ones matter.

A test should pin down the observable behaviour that must not move. Assigning a ChungCu, Nha or ThuaDat sets the FK field on this entity. Clearing or replacing the related entity resets that FK field when resetFKFields is true. The back-reference on the related side is maintained. It should also check that changing a property on the related entity raises no exception and causes no change on this entity. If feasible, it should verify that the related entity's PropertyChanged invocation list no longer holds a delegate targeting this entity after setup.